When a club captain clicks the button that opens their club in read view, ClubMaint.aspx gets no club id. So it cannot show which club they meant. The button should open that captain's own club, the same one listed under their clubs.

Right now OnClick redirects to ClubMaint.aspx with only a From=Read value, encrypted with GenFuncs.Encrypt. LoadMyClubs already reads the captain's club from the data reader and builds a link that carries both From and an encrypted Id. The button is the only path that drops the Id. I want the button to reach the same club as that link. I'll capture dr["Id"] into ViewState["ClubId"] when the first row is read, so the id survives the postback that fires OnClick. Then I'll append "&Id=" with the encrypted value to the redirect. Calling LoadMyClubs again inside the click handler would work too, but it means a second database round trip. ViewState is already used this way across the project.

There is an edge case. If the captain has no club, ViewState["ClubId"] is null. Concatenating it with "" still encrypts an empty string instead of throwing. How ClubMaint handles an empty Id still needs a look. On the receiving side, ClubMaint probably needs its LoadClubInformation guarded with !IsPostBack so that reloads don't overwrite what the user has edited. A test should post the button and check that the landing URL carries an Id that loads the captain's club.